When a window opens, its first focus can land on a button that the window does not show, such as the heroes' Select button. Pressing Return then does nothing useful. The first focus should go to a button that actually shows, so keyboard users start somewhere they can act.

Today the window wires its delegates and then calls SetDefaultFocus right away. That happens before Start runs ReStart, which is what sets up the window's buttons as they really are. SetDefaultFocus also takes container.curBtn as it is, without asking btnVisible. So the heroes' window focuses Btn_Select even though the selected hero hides it. I move the SetDefaultFocus call into Start, after ReStart, so the visibility check sees the real state. In SetDefaultFocus, I walk the container's buttons in their order, starting at curBtn and wrapping around, and take the first one that btnVisible accepts. If btnVisible is null, curBtn is kept. If no button is accepted, curBtn is also kept. The comment about wiring order goes, because the call no longer sits there. OnStart's re-show path probably needs a look too.

The remote test relied on the hero's hidden Select to show that Return gets intercepted. With this fix that case no longer reaches interception. I still want a test for a button that hides after focus has been set. The egg machine's free opening does this: after it, the machine counts down and Btn_lijidakai1 hides while the focus stays on it. The test should assert that Return on it is intercepted and that no exception comes out.